The UserService partial class file still imports a dozen namespaces it no longer uses, such as Person, UnionPay, Crs, Report and Test. Across the service project this kind of stale import is causing name clashes and ties files to projects they don't need. I want this file to import only what it actually uses, so the solution builds cleanly and its real dependencies are clear.

This file declares part of the partial UserService, which derives from BaseService and implements a long list of interfaces. It imports namespaces that nothing here seems to reference: Core.Context.Service, Service.Common.Base, Models.Person, Models.JsonResultModel, Service.NewService.Crs, Models.Unions, Service.UnionPay.Common, Service.Person, Service.Common.Test, Common.Utility, Service.Utils and Service.Report. The same cleanup is happening in sibling files. There, names like User and Constants were ambiguous, which is why they now use Common.User or alias Constants. Leaving extra imports here risks the same kind of clash and keeps references to projects we want to trim. I'll keep Models.User, Models.Utils, Business.User, Core.Common, Service.Hotel, System.ServiceModel, Models.Hotel, log4net, Models.Response, NewModel and Models.Room, and leave the class declaration itself unchanged.

The one thing I need to check is the base type. Service.Common.Base might be where BaseService is resolved from. If so, removing that import would break the build, so I have to confirm that BaseService still resolves through a namespace that stays, probably the enclosing Service namespace. Because UserService is partial, a removed import could only matter to code in this file, not to its other parts, so I'll search this file for each type before removing its import. There should be no runtime effect. The real test is that the solution compiles with no new errors or ambiguity warnings, and that the existing UserService tests still pass.